Opening a PowerPoint 2007 file leaves the streams of package parts open after their XML has been read. A failure while loading slides also escapes to the caller instead of being reported as an open failure, and the half-opened package stays open. Every part stream should be released once it has been read. A file whose load fails should end up cleanly closed so that later Close and Open calls behave as expected.

In this file, the presentation part is read with xmlDoc.Load(officeDocument.GetStream(...)), and each slide part is read with SlideDataDoc.Load(SlidePart.GetStream(...)). Neither stream is ever disposed. The same pattern appears for layout and main parts elsewhere, and also for the picture stream passed to CopyStream. While the package is open, those part streams probably keep handles alive and may get in the way of closing it. My fix is to wrap each GetStream call in a using block and leave the parsing as it is. That is smaller than reading the data into memory first, and it releases the stream even when Load throws.

The companion change in Ready moves LoadPackage inside the try, so load errors close the package and return false. It also calls Close first. With that, malformed presentation.xml would probably surface as "Cannot open" and not "Error", so the existing test expectation needs updating to match.